The YUY2-to-24-bit conversion loop in the camera capture code is hard to read and review. Its local names (valULA, valYHA, valUHA, noStripeD, noStripeE) say nothing clear about which byte of each 4-byte group is luma and which is chroma, and the "noStripe" names are unclear. Anyone checking the arithmetic against the standard YUV-to-RGB formula has to work out the byte layout by hand. I want the loop's names to match the YUY2 roles of each byte and the usual names for the offset chroma terms, with the converted image staying exactly the same.

The loop copies the frame into imageIn and steps through it four bytes at a time. It takes byte 0 into valYA, byte 1 into valUHA, byte 2 into valYHA and byte 3 into valULA. It subtracts 16 from the first luma and 128 from the two chroma bytes, storing the chroma results in noStripeD and noStripeE. It then writes two blue, green, red triples through clip255 using the 298/516/100/208/409 fixed-point coefficients. The comment above the loop already says the second and fourth bytes are the shared chroma pair. The names, though, mix "U" and "Y" with unclear "A", "HA" and "LA" suffixes. noStripeD is the term multiplied by 516 for blue, and noStripeE is the term multiplied by 409 for red. So in the standard form they are plainly d (U minus 128) and e (V minus 128).

I'll rename to match the YUY2 order: valY0, valU, valY1, valV for bytes 0 to 3, and d and e for the offset chroma terms. c stays as it is, since it already matches the usual formula. The indices, coefficients, shifts, rounding constant and output order all stay the same. I'm not reordering the declaration or touching the formula. Keeping this a pure rename means the change can be checked at a glance, and it keeps any real fix separate. If U and V turn out to be mapped wrongly for some device, that would show up clearly against the new names.

Nothing outside this block uses these locals, since they are declared inside the loop's enclosing scope, so no other code needs to change. A useful test feeds a fixed YUY2 buffer through the conversion before and after the rename and checks that the output bytes are identical. The buffer should include values that make clip255 saturate at both 0 and 255.